The shipping address view crashes while filling its data in three situations. The first is when the address type list no longer holds a DefaultDelivery or Mailing entry, for example after RemoveAddressTypes has run. The second is when no courier account is marked as default. The third is when the document list is empty or missing. In each case an exception ends the whole fill. The view should cope with these situations instead. A missing address type should let the existing fallback selection apply. The courier credential check should be skipped when there is no default account. Names should stay empty when there are no documents.

Right now, when the address type is DefaultDelivery or Mailing, the view looks up the matching entry in AddressObjectDataSource with Where(...).First(), puts its Id into frintAddressType.EditValue, and sets vrlUpdated to true without checking anything. The comment there already admits that First() throws when RemoveAddressTypes has taken that type out. vrlUpdated looks like the flag that decides whether a fallback selection runs afterwards. So the correct behaviour when the entry is missing is to leave EditValue alone and report false, which lets the fallback take over.

For those two cases I set vrlUpdated from AddressObjectDataSource.Exists(...) with the same predicate, and only assign EditValue when it is true. I could use FirstOrDefault and null-check the result instead, but that depends on the element type. Exists on the list states the intent directly, and since the list is small, scanning it twice does not matter. I am leaving the Recipient case and the other branches as they are. I still need to check whether they can hit the same problem; if so, they need the same guard.

The courier block reads the account list, takes FirstOrDefault(x => x.IsDefault), and then reads defaultCourierAccount.Id without checking for null. When no account is default, that is a NullReferenceException, and the user sees no useful message. I will wrap the CourierAccountGet call, the ClE_ConnectionParameter construction and the connection check in a null test, so that without a default account the credential check is simply skipped. I considered throwing Cl_CourierConnectionException in that case instead. But the stated need is that the fill should go on, and the existing exception message is about a failed connection, not a missing account. The synchronous .Result wait and the throw on a failed connection stay exactly as they are. That is separate behaviour and outside this fix.

The last spot is the person name lookup. It calls AddressBasicNamesGet(this.vrcDocuments.First()). That throws when vrcDocuments is empty, and a null collection would fail too. The code below it already uses addressBasicNames?.FirstName and the similar null-conditional reads. So producing null when there is no document fits without further edits: the name fields get null, and the IsPerson branch is not entered. I will guard for both null and empty with Any(). The documents probably always get assigned before the fill, but the check costs nothing.

There are edge cases to keep in mind. If the list holds more than one DefaultDelivery entry, the first one still wins, as it does today. If CourierAccountGet returns null for an existing Id, reading value.Login would still throw. I am not changing that; I am only fixing the missing-default case. The order of operations in the fill stays the same.

Tests should cover these cases. With a DefaultDelivery or Mailing type requested but absent from the data source, the fill should not throw and the fallback selection should be applied. With the type present, the matching Id should be selected. With no default courier account, no connection check should happen and no exception should be thrown. With a default account whose connection fails, Cl_CourierConnectionException should still be raised. With an empty document list, the fill should complete and leave the name fields empty.